Several helpers in the Common library break their own documented rules. The next bill code from DefinedCodes repeats the previous code instead of following it, and fails when the previous code carries a flag character. TableColumns orders columns by Sort as text, so 10 comes before 2. MapHelper.ChildCount throws when the last mapping has no child map. CryptoData, week-of-year, FileCompression, Common.inSQL and ChangeMoney also need to match their descriptions. Please fix these behaviours so callers get what the comments promise, and cover each rule with a unit test.

The clearest fault is in DefinedCodes.CreateBillCode. In every branch (plain serial, year, year+month, year+month+day), the method takes the numeric tail of topCode, parses it and pads it back with FillZero. It never adds one, so "BX0007" gives "BX0007" again, and every caller gets a duplicate. The fix is to pad int.Parse(fillCodeStr) + 1 in all four branches. Changing only the branch I happen to test would leave the others wrong.

The flag character is the second problem in the same method. When flagCode is set, the previous code looks like "BXF20240506…". The code slices topCode right after headCode, so the year comparison sees "F202" and the serial parse sees text with a letter in it. I'd rather strip the flag from topCode once, right after the date parts are computed, than adjust the offsets in four places. That means a single check: topCode is non-null, flagCode is non-empty, and the text after headCode starts with flagCode (ordinal). Then I remove that many characters at that position. The expected result "BXF202405060008" still has the flag, so I still need to look at where the code is assembled and make sure the flag is put back there. A null topCode has to skip the stripping, because it takes the "no previous code" path.

TableColumns builds its DataTable with all columns untyped, so Sort is a string and sorting the view puts "10" before "2". Declaring Sort as typeof(int) before ReadXml makes the sort numeric without touching the callers that build the view. A Sort element that is missing probably becomes DBNull. A Sort value that isn't a number would probably now fail in ReadXml, so the existing XML files are worth a look for that.

MapHelper.ChildCount reads the last entry's ChildMapHelper.Count and guards only on _childPoint.Count > 0. AddPoint accepts a null child map, so ChildCount throws a NullReferenceException on a perfectly legal list. I'll also test the last entry's ChildMapHelper for null and return 0 in that case. The comments in the constructor and on the property currently describe the throw as expected, so they need rewording to say 0.

The remaining rules live in files I still have to go through. For each one I'll check the current behaviour against what the test asserts. CryptoData.Decrypt should return null, not throw, on sixteen zero bytes. CalcWeekOfYear should put 1 January in week 1 and start a new week on the following Sunday. Compress should truncate an existing, longer destination, probably by creating the file rather than opening it for writing. Common.inSQL should double single quotes and leave double quotes alone. ChangeMoney.Run should set IsRight for "12a" and "-12" and not throw.

The tests should pin each rule with the smallest input that shows it. For codes, I'll use a fixed day of 2024-05-06 and cover all four code types plus the flagged day code, each expecting 0008 after 0007. For weeks, I'll use 2023-01-01, which is a Sunday, and 2022-01-02, the Sunday after a Saturday New Year. For compression, I'll pre-fill a 10000-byte destination and compare it byte-for-byte with a fresh archive. For TableColumns, the XML lists Sort 10 before Sort 2 and expects Name first. The MapHelper test adds one point with a null child and expects ChildCount to be 0.